After a run, the flag that decides whether an interstitial may follow is named as if it controlled the rate-us dialog, but it actually records whether an ad is still allowed. This misleads anyone reading the rate/ad logic. It should be renamed to say what it means, with behavior unchanged.

In the end-of-run scoring code a local boolean starts true. It is cleared when UIManager shows the rate-us dialog, which happens once numPlays and numDays are both at least 2, along with the other conditions around it. The interstitial is then gated on that boolean together with adsCoolDown being at or below zero. So the flag really means "an ad may still show". Its current name, showRateDialog, suggests the reverse: it reads as the flag that triggers the dialog, when setting it false is what the dialog does after it has already been shown. The comment about the dialog taking priority is accurate. The name is what obscures it.

I am only renaming it to canShowAd, in its declaration, its assignment, and the interstitial condition. I am not restructuring the logic. Nothing outside this method uses the local, so no other file has to change. Behavior stays identical, and a test, if any, would simply confirm that no interstitial and no cool-down reset follow a run where the dialog appears.